The Serilog destructuring policies in DanceWizard bind the matched object to a one-letter variable named `s`, which says nothing about what it holds. Category, Venue and BugReport are all affected. The pattern variable should carry the type's name, so the policies read clearly and consistently.

In the Category policy's TryDestructure, `value is not Category s` bails out with `result = null` and false. Otherwise it builds LogEventProperty entries for "Id" and "Name" from `s.Id` and `s.Name` and wraps them in a structure. The Venue and BugReport policies use the same `s` name for their own types. The letter probably made sense somewhere once, but for a Category it only misleads. The fix is to rename the pattern variable to `category`, and likewise `venue` and `bugReport` in the other two policies.

This is purely a rename, not a restructuring. Property names, the `destructureObjects: false` arguments and the early-return path all stay as they are. I also leave the stray extra brace block and the missing space in the Name call alone, to keep the change focused. Nothing else calls into the local name, so no other code has to change. A test that destructures a Category, and checks it still yields Id and Name while a non-Category returns false, should pass unchanged.